The macOS authenticator no longer builds against the current shared Base library. The OTP type and hash enums there now use Pascal-case member names, and the name `OtpType` can no longer be resolved unambiguously in the circle-progress control. Some callers also expect to leave the hero/desktop flags, the measurement gap and a few helper arguments unspecified. The Mac client should compile again and keep behaving exactly as before: HOTP tokens regenerate on tap, TOTP tokens show the countdown, and hash modes map the same way.

The circle-progress control branches on `Token.Token.Type` in several places. HOTP taps past the timer's left edge regenerate the code. The paint routine draws an elapsed-time sweep for HOTP and an `SKPath` countdown for TOTP. The refresh logic recomputes the window from `Token.Token.Period` for TOTP. Code generation checks `model.Type` for TOTP. A small switch maps `OtpHash` to `OtpHashMode`: SHA256 to Sha256, SHA1 to Sha1, and anything else to Sha512. All of these use the upper-case member names `HOTP`, `TOTP`, `SHA256` and `SHA1`, which the Base models now define as `Hotp`, `Totp`, `Sha256` and `Sha1`.

The fix here is to follow the Base rename at every comparison and in the hash switch. I don't want to add compatibility members to the shared enums, because that would keep two spellings alive across all clients. `OtpType` also appears to be ambiguous now. Probably one of the imported namespaces or a referenced library exposes a type with the same name. Fully qualifying each comparison would clutter the branches, so a using alias that pins `OtpType` to `Ralmefen.SafeId.Base.Models.OtpType` resolves it once for the whole file. `OtpHash` does not seem to need the same treatment, but I'll confirm the build agrees.

The constructor and `MeasaureText` get optional trailing parameters. `heroMode` and `isDesktop` default to false, and `gap` defaults to 0, so call sites that only care about the stroke width or the text don't have to spell out neutral values. The defaults match what a plain, non-hero, non-desktop caller would pass. I need to make sure no existing caller depended on positional order in a way that the defaults would silently change. Adding defaults at the end of the parameter list keeps existing calls valid. The same pattern goes into the Mac UI helpers: `GetAnImage`, `GetAButton`, `UpdateButtonStyle` and `GetALabel`. The label helper also gains `selectable` and theme text-colour options, and the secure text field helper gains `enabled`.

Elsewhere the token list routing compares against `TokensUIMode.Hero` where it used `Grid` before, and it still performs "GridTokenSegue" when that mode is set. Another file needs the Base extensions namespace imported. I should search the whole Mac project for any remaining `OtpType.HOTP`/`TOTP`, `OtpHash.SHA*` or `TokensUIMode.Grid` usages. Any other switch or comparison on these enums also needs checking. In particular, a `default` branch could quietly swallow a renamed member.

A test should pin down three things. The hash mapping must still send `Sha256` and `Sha1` to their matching modes and fall back to `Sha512`. An HOTP token must take the regenerate and elapsed-sweep path, while a TOTP token must take the countdown path and recompute when the period window changes or no code has been generated yet. Constructing the progress control with just a stroke width should behave like non-hero, non-desktop.